The test suite checks shared-memory variables only through the shared-memory read and write calls, and never covers an asynchronous transaction on a closed connection. We need tests showing that shared-memory values match ordinary variable reads and commands, and that such a transaction reports the invalid-handle error rather than losing it.

The shared-memory test writes values and reads them back through ReadSharedMemoryInteger and ReadSharedMemoryReal. It never shows that the same storage is visible by variable name. I will extend it so that ReadVariable("SECOND") returns the same pair, 5 and 6. I will also write an element with api.Command("FIRST(3)=4.5") and read it back with the ranged ReadSharedMemoryReal(0, 3, 3). Together these tie the shared-memory address to the named variable in both directions, and the second also covers indexing of a single element. Whether the test controller already routes commands and variable reads to the shared-memory backing still needs a look. If it does not, that support has to change along with the test.

The second gap is asynchronous failure. On a connection opened with TestController.Open and then closed with CloseComm, calling TransactionAsync("?1") should yield something that GetResult, given 1000, rejects with a RALNONOException. Its ErrorCode must equal ACSC_INVALIDHANDLE. A timeout or a generic code would fail the test, so the error recorded when the call is issued has to survive until the result is collected. In the history test, the command sent to the controller now includes a second statement, "H=5", after a carriage return. Its reply check therefore expects 12 instead of 7.